Three things are wrong in the event screen. Events with an image set never show the image frame. Relic rewards whose tag has no tier give no relic. Choices that require a specific relic can be taken even when the player lacks that relic. All three should behave as designed.

When currentEvent.eventImageString is non-empty, the code assigns eventImage.sprite from SO_ImageDatabase but then deactivates eventImageFrame. That is backwards, so an event with an image shows nothing. In the relic reward branch, a tier is read from tag_Split[4] only when that branch's condition holds. Otherwise control falls through without returning a relic. I'll add an else that calls GetRandomRelicDataByRelicTier with tier 0. I'm assuming 0 is the right default tier, and that needs confirming against how rewardResultManager treats it. For the relic requirement, relicID is rebuilt by joining the split parts with "_", but nothing ever checks it. I'll scan relicPersistents.ActiveRelics for a matching RelicData.RelicID and clear requireMetAll if there is no match.

The world map test should assert that EventUI/EventImageFrame is activeInHierarchy when an event with an image opens, before the choice is clicked. The other two fixes would ideally get tests too. Those would cover a tierless relic tag that still yields a relic, and a relic-gated choice that is unavailable without the relic.